Other code has no way to learn when an entity's view appears on the map or is taken off it. It has to poll or hook each caller of the view create and destroy methods, and that is fragile. An entity also cannot yet be shown wearing another entity's look, such as a builder shown as its building while it works. I want a per-entity notification, carrying the view, whenever the view is made or removed. I also want a way to create an entity's view from a different entity's data, at the entity's stored position.

Right now `ViewObjectCreate()` forwards to `ViewObjectCreate(Vector3)`. That method calls `ViewObjectDestroy`, instantiates a view from the entity's own `EntityData`, and hands the view to each component's `OnViewEnable` before calling its own `OnViewEnable`. `ViewObjectDestroy` runs the components' `OnViewDisable` and its own `OnViewDisable`, then destroys the view's game object if there is one. Nothing outside the entity is told about either step, and the data used for instantiation is always the entity's own.

I'll add a public event carrying the view and a visibility flag. It fires with true at the end of a successful create, after the components and `OnViewEnable` have run, so listeners see a fully set up view. It fires with false in destroy after the disable callbacks but before the game object is destroyed, so listeners can still reach it. I'll raise it through `Execute`, which I expect is a null-safe invoke helper; that needs a quick check. For the look of another entity I'll move the work into a private overload that takes both the data and the position. The public overloads then fill in the defaults. This keeps the public surface small instead of exposing a two-argument version nobody asked for yet.

There are edge cases. Create always destroys first, so replacing a view produces a false then a true notification. If instantiation returns null, listeners get the false and no true. Destroy may raise false with a null view when none existed, so listeners must allow for null. Tests should pin the order of events on replace, that no true fires when nothing is instantiated, and that the overload taking an `EntityData` builds from that data at the stored position.